The character tests for the Jakku world open the wrong levels. The Scavenger, Gonk droid and template-droid levels now sit at other positions, and so do the Hurid and Happabore levels. Because of this the tests load levels that have none of the characters they check, and they fail or test nothing. They need to point at the levels where each character now appears.

CharacterV2Tests finds each character's level through a fixed constant. ScavengerLevel, GonkDroidLevel and GonkDroidTemplateLevel are 36, 37 and 38. HuridLevel and HappaboreLevel are 10 and 11. The Gonk droid test calls Scene.Play("Jakku", GonkDroidLevel) and then Scene.Open("Jakku", GonkDroidTemplateLevel). It then finds the TileValueIncrementerBehaviour or Character with FindObjectOfType. If the level number points at a different level, that lookup probably returns null or the wrong object. The level content has moved, so these numbers are stale. The three droid and scavenger levels are now 28, 29 and 30. Hurid and Happabore are now 9 and 10. The ordering inside each group does not change, so I only shift the numbers.

I could look up levels by name or by content instead. But the tests are built on numeric level indices, and Scene.Play takes a number, so updating the constants is the smallest fix that matches the current layout. The inline comments in the Gonk test also name "Jakku 37" and "Jakku 38". I change them to 29 and 30 so they don't mislead. I still need to check the level data to confirm that the new indices really hold these characters. The tests should keep pinning down the same things: the yellow collection charges blue tiles to value 2, and the template droid electrifies and charges.